Screenshot file names write the month and day without padding, so a name like Screenshot_2024115_… could mean 15 January or 5 November. The names also do not sort by date. Month and day should always be two digits, as the time parts already are.

A few related rough edges in the capture code should be fixed too:
- When a fullscreen or working-area screenshot fails, the main window should come back instead of staying hidden.
- Cancelling a custom-area selection should not leave a desktop snapshot in memory.
- A running window capture should not pile up undisposed bitmaps on each tick.

Every place that builds a screenshot name does the same thing. It concatenates d.Year.ToString(), d.Month.ToString() and d.Day.ToString(), then the hour, minute and second, each formatted with "00". The comment above the first of these even records that year, month and day are unpadded. A single-digit month or day therefore shortens the name. Different dates can then produce the same digit string, and a folder listing sorts by string, not by date. There are five copies of this expression in the file, one of them written with an odd space in "d.Month .ToString()". All five need the same fix, or the names will depend on which capture mode was used.

I could replace each expression with a single DateTime format string, or pull it into a helper. The smaller step is to pass "00" to Month and Day, exactly as Hour, Minute and Second already do. That keeps each line's shape, keeps the five sites visibly identical, and only adds a leading zero where there was none. The existing comment gets rewritten so it no longer claims month and day are unpadded. Year stays as it is, since it is already four digits for any realistic date.

The catch blocks of TakeScreenshotFullscreen and TakeScreenshotWorkingArea only log the error through Program.oErrorLog.Write. These paths probably hide the main form before grabbing the screen and show it again only on success. If so, an exception leaves the user with no visible window. I'll add this.Show() after the log call in both. Calling Show on a form that is already visible does no harm, so this is fine even if the exception happened before the hide.

For the custom-area flow, a desktop snapshot is held in oBitmapForWindow while the user drags a selection. When the selection goes ahead, it is scaled and passed to TakeScreenshotOfArea. When it does not, the bitmap simply stays in the field. I'll give that branch an else that disposes the bitmap and sets the field to null. I still need to confirm the field is always assigned before that point, because disposing null would throw.

The timer tick that captures a window takes a fresh snapshot into oBitmapForWindow every time. The comment there assumes TakeScreenshotOfWindow disposes the previous one. That is not true for the first snapshot, which StartCapture took, nor for one whose clone failed. Those leak. Disposing any non-null oBitmapForWindow right before reassigning it covers both cases. In the normal case the bitmap may already be disposed, but a second Dispose on an Image is harmless. The comment should say why the extra dispose is there.

Related fixes elsewhere are going in alongside this: not double-counting elapsed time when finishing while paused, and clearing the webcam-found flag before a device refresh. None of them touch this file.

A test should pin down the exact names for dates such as 5 January and 15 November, one test per capture mode, so that the eight-digit date part is stable. It should check that the form is visible again after a forced exception in the two screenshot methods. Ideally it also checks that cancelling an area selection leaves oBitmapForWindow null.